The serve-and-score match test checks paddle movement, audio and spin. It does not cover two visible behaviours. One is where the ball's shadow sits while the ball waits to be served. The other is whether the camera follows the player when the follow-camera preference is on. Both should be pinned so that a regression in either one fails the test.

Right now TouchMovesThePaddleAndAServedBallIsPlayedOutAndScored runs the pre-serve wait and the serve in one Run call. That leaves no point at which to look at the scene while the ball is held before the serve. The test also never sets the follow-camera preference, so the Main Camera's position depends on whatever PlayerPrefs holds. I want the test to enable the preference explicitly through PlayerPrefs.SetInt with GameData.key_followCamera set to 1, before Match() starts, so the camera behaviour is deterministic.

I'll split the "wait 1.5" step out from the rest of the serve sequence. After it, I assert that the Shadow object is at the ball's x, at a height of 1.25 and a z of -0.5. Then I run the serve steps and keep the existing audio, ball-z and spin checks. After the serve I add a range check that the Main Camera's x is between 0.05 and 0.25. A range check fits here because the follow motion is continuous, whereas the held-ball shadow can be compared exactly. The preference may persist into other tests, so isolation probably needs a look.